When the Default calibration option is checked, starting a new project, opening a project or loading an .axc model replaces the calibration in use with whatever coefficients come with it. The default model should stay active, and the incoming coefficients should be kept as the custom calibration instead of being lost.

The Default option currently only checks the menu items, hides panelCalibrationTop and calls UpdateControls. Nothing stops project.Axc.A and B from being overwritten. The new-project path calls project.SetDefaults, and the progress handler calls Project.Load or LoadAxc. Each of these writes coefficients straight into project.Axc, and UpdateRefData then uses them even though Default is checked. So the cause is that no code reconciles the loaded values with cfg.CalibrationDefault after a load.

I plan one public method on the main form. When cfg.CalibrationDefault is set, it copies the current A and B into customAxc and puts the default model's A and B back into project.Axc. I take those default values from a fresh MainProject(worker).Axc rather than hard-coding them, which probably keeps them matching what SetDefaults produces. I call the method before UpdateRefData in the new-project path and, only on success, in the LoadProject and LoadModel cases. When Default is off it does nothing. A test should check that after loading an .axc with Default on, project.Axc holds the default coefficients and customAxc holds the loaded ones.